The test for search skipping files inside a password-locked subfolder sits among the lock tests, apart from the other search-by-pattern checks, and the lock test class header no longer describes what that class covers. The search expectations should sit with the search tests, with the header made accurate.

LockTests currently holds SearchLeavesOutFilesOfALockedSubfolder. It writes share/open/memo.txt, share/locked/__pass_lock.txt with "himitsu" and share/locked/plan.txt. It then posts "*.txt" to the search link and checks that "open / memo" appears and "plan" does not. The search test in the other file builds almost the same tree: top.txt, sub/deep.txt and sub/other.doc, searched with the same "*.txt" condition. So the locked-folder case is really a search expectation. I'd rather fold it into that test than keep a near-duplicate fixture in the lock class.

In the search test I add share/locked/__pass_lock.txt and share/locked/plan.txt and assert DoesNotContain("plan") next to the existing ">sub / deep</td>" and "other" checks. That pins down that the search still descends into normal subfolders but leaves out files of a locked one. It also checks that the empty-condition message still works on the same tree. Then I delete the old test. The LockTests header comment now lists admin login, password-locked folders and the breadcrumb below a MENU folder, which probably matches the tests the class keeps. I should confirm that the breadcrumb case really lives in LockTests.